The summary comment describing how the DocumentationWriter partial class writes the feature catalogue is misplaced. It sits among the field declarations, so it attaches to one field and not to the class. It should document the class itself, so readers and IDE tooltips see it where it belongs.

Right now the XML doc comment explaining the shared m_writer, the EINZELN mode (one XML file per package, per type and for the feature list) and the GESAMT mode (a single FeatureCatalogue.xml) sits just above m_EAModell. XML documentation binds to the next member, so the text is probably being reported as the description of m_EAModell, a field it says nothing about. Meanwhile the class declaration has no summary at all. I'll move the comment, text unchanged, to just above the "internal partial class DocumentationWriter : IDisposable" line and below the using directives.

The text describes behaviour across the whole partial class, so the class is the right anchor, not m_writer. It is a partial class, so I still need to check the other parts for another class-level summary. Two summaries would be merged or would conflict in the generated docs. ElementPropertyStruct has the same kind of misplaced comment about the processed flag, and that one gets moved onto its field. No behaviour changes, so there is nothing to test beyond making sure the build still produces clean documentation output.